The Initialize-* model cmdlets, such as Initialize-VcfCbEdgeClusterCreationSpec and the Srm and other VcfCb ones, declare their verb through the wrong standard verb group. The module probably fails to build or registers badly because of it. They should use the approved Initialize verb while keeping their names unchanged.

Right now InitializeVcfCbEdgeClusterCreationSpec's Cmdlet attribute takes its verb from VerbsCommon.Initialize. PowerShell's standard verb classes group verbs by category, and as far as I know Initialize belongs to the data category (VerbsData), not the common one. That reference probably does not resolve and breaks compilation. Even if it did resolve, it would point at the wrong verb group. The fix is to reference VerbsData.Initialize. I prefer that to hard-coding the string "Initialize", because the other cmdlets here all rely on the framework's verb constants.

The same mistake is repeated across every Initialize-* model cmdlet, in both the Srm and VcfCb namespaces. Each one needs the identical swap, and I should search the project for any remaining VerbsCommon.Initialize. The nouns, ConfirmImpact.None, OutputType and parameters all stay as they are. The resulting cmdlet names such as Initialize-VcfCbEdgeClusterCreationSpec are therefore unchanged, and scripts should not notice. A test should check that the project builds and that each cmdlet is exported under its Initialize-<Noun> name with no unapproved-verb warning on import.